Config table classes such as CSoldierEquipLevel reach code only through their ConfigBase generic base, so code that works with tables generically has no shared contract keyed on row type and key. Every table should be usable through one common config interface, with stale usings dropped.

Right now CSoldierEquipLevel derives from ConfigBase<CSoldierEquipLevel, CSoldierEquipLevelCfg, int>. That base carries the self type as its first parameter. So code that wants to handle "any table of CSoldierEquipLevelCfg rows keyed by int" would have to name the concrete table class as well. I want each table class to also implement IConfig<CSoldierEquipLevelCfg, int>, parameterised only by row type and key. I prefer declaring it on each table rather than making ConfigBase implement it. That keeps the change opt-in per generated table and matches what I'm applying to the other tables (CSoldierPack, CBlackMarketPrice, the KVK tables and others). The class is sealed and its existing members presumably already satisfy the interface, but I still need to confirm that the members IConfig requires are exposed publicly with matching signatures. If they aren't, this won't compile.

While touching the header I'm dropping the GameCommon.Res using, which this file probably no longer needs. I'll check that nothing in the file still references a type from that namespace. A useful test is a compile check plus a cast of the instance to IConfig<CSoldierEquipLevelCfg, int>, confirming that lookups by key return the same rows as before.